Several internal interfaces in this shared interfaces file have numbered or placeholder names that say nothing about what they are for. Examples are IServiceRequestAnswerOne, IServiceRequestAnswerTwo, IContextProvider2, ICharacterInput2 and IModeSwitchInput2. When reading a factory registration or a call to Requests.Create, you cannot tell which request is meant without tracing the implementation. Each of these interfaces should get a name that describes its payload or role, and every implementer and user should move to the new name. Behaviour must not change; this is purely a readability rename.

This file declares many small internal interfaces. A group of them share one shape: they inherit IAnswerOnComplete of some type plus IServiceRequest, and add only OnRequestComplete. They are told apart only by a numeric suffix, One, Two, Three, Five and Six, over FriendInvite, PlatoonInvite, an IList of FriendEntry, TimeSpan and string[]. Others carry a bare "2" suffix: IContextProvider2, whose GetContext returns IListenerRegistryExtended; ICharacterInput2, which adds and removes InputCharacterData listeners; and IModeSwitchInput2, which switches a BSMode. None of these names says what the type is for.

I will name each one after what it carries or serves. The FriendInvite answer is the request that WelcomeMessageRequest implements and WelcomeScreenPresenter creates, so it becomes IWelcomeMessageRequest. The PlatoonInvite answer becomes IPlatoonInviteRequest. The friend list answer becomes IFriendEntriesRequest. The TimeSpan and string[] answers become ITimeSpanRequest and IStringArrayRequest; I probably can't tie those two to one concrete caller as firmly, so payload-based names are the honest choice. The others become IListenerRegistryContextProvider, ICharacterInputListeners and IBattleStatsModeSwitchInput. BSMode points to battle stats, which that last name reflects.

I could fold the identical answer interfaces into one generic interface. I won't, because the service factory probably keys its relations on the exact interface type, as in AddRelation of IWelcomeMessageRequest to WelcomeMessageRequest and FriendInvite. Merging them would change how requests resolve. A rename keeps every mapping one-to-one.

Members, base interfaces and doc comments all stay exactly as they are; only the type names change. Every reference has to follow:
- the HangarServiceRequestFactory registration;
- WelcomeMessageRequest's base list;
- the Requests.Create call in WelcomeScreenPresenter;
- the implementers and consumers of the other renamed interfaces, which still need to be found and updated.

ICubeInventory2, which lives in another file, gets the same treatment as ICubeDataInventory. Because these are internal, nothing outside the assembly breaks. Anything that names these types by string, such as reflection or serialized type names, still needs a look.

The check that matters is behavioural: creating the welcome message request through the factory must still return a WelcomeMessageRequest and deliver a FriendInvite answer. The project also has to build cleanly with no leftover references to the old names.